When a message is deserialized and a repeated field's list property starts out null, the decoded entries are lost. Examples are characterList on the play request and itemList or activatedTrainingStatList on the character detail. The reader builds a fresh list and fills it, but the object still holds null afterwards. Callers then see a null or empty collection even though the payload carried the elements. Every generated read path should leave the populated list on the deserialized object, so repeated fields round-trip whatever the property's initial value.

In each repeated-field case the reader copies the property into a local, such as characters = request.characterList or items = detail.itemList. If the local is null it creates a new List and then runs the do/TryReadFieldHeader loop, adding each element to that local. The new list is never stored back on the instance. If the generated type leaves its list property null, every element read for that field goes into an unreferenced list and is discarded. The bug shows only for types that do not initialize their lists, which probably explains why some fields work and others don't.

The fix is to assign the new list to the property at the moment it is created, chaining the assignment, for example detail.itemList = items = new List<...>(). Writing it back after the loop is the other option the code invites, but it would have to go on every exit path. Assigning up front also means a later visit to the same case sees the existing list and appends to it. That matters because, as the comments say, runs of the same field split by other fields are each handled on their own visit to the case. A list that was already non-null is left untouched, so pre-initialized types keep their current behaviour. The same pattern repeats across the other serializer partials: gacha rewards, recommendItemList, quest rewardList and progressList, asset and character lists. They all need the same treatment, and any remaining partials still need a check.

Tests should deserialize each affected message into a type whose list property starts null and assert that the list is non-null and holds every element. They should include a payload where the repeated field is interrupted by another field, so both runs end up in the one list. A packed int list such as recommendItemList should be covered too.